In the disconnected-error check, a local boolean is named as if it means "disconnected", but it only records whether the peek call succeeded. The name contradicts its own comments and misleads readers. I want the naming to match its meaning, with behavior left unchanged.

The property calls LogicCtrl.avlcPeekDisconnectedError with a ref eErri that starts at teERRI.ERRI_NONE. It compares the cast return value to 0 and stores the result in a local called isDisconnected. The comments already say that zero means the peek worked and that the error code only means something then. So that local really answers "did the peek succeed". Disconnection is decided later, when the code also checks that eErri is not ERRI_NONE. Someone reading the name could think the first comparison alone signals disconnection and reuse it wrongly.

I'll rename the local to peekSucceeded and update the return expression that uses it. The logic stays exactly as it is: a failed peek still gives false, and a successful peek with ERRI_NONE also gives false. I'm not restructuring it into early returns, because a rename is the smallest change that fixes the readability problem. This is purely local, so nothing else needs to change. Any existing test of this property's truth table should pass as it is.